The bill importers (the Chongqing one, plus the Sichuan, Anhui and Zhulong ones and others) still wrap every call on `m_sqliteDatabase` in `((IDatabase)m_sqliteDatabase)`. That covers seeding a row with `GetNotNullColWithDefaulValue`, flushing queued SQL with `FlushPool2`, querying with `GetTableBySQL`, and closing with `CloseConnection`. The casts clutter long insert-building methods and suggest the database object cannot be used directly. I want every importer to call these members on `m_sqliteDatabase` directly. Import behaviour and the rows written must stay exactly as they are.

Today each insert-building method in this importer starts the same way. It casts `m_sqliteDatabase` to `IDatabase` and calls `GetNotNullColWithDefaulValue` with a table name to get a dictionary seeded with the NOT NULL columns and their defaults. It then fills `UIIndex` and `ID` from running counters, `Unit_ID` from the unit-project ID map, and then the other fields. The tables involved are 增值税进项税额表, 评标材料表, 需评审的材料及设备汇总, 主要清单汇总, `Item_JGCL`, `RCJHZ` and `RCJHZ_PB`. The cast is the only odd part of those lines. It says nothing about what the method does.

The cast was presumably needed because the declared type of `m_sqliteDatabase` did not expose these members directly. That could be an explicit interface implementation, or a field typed as something other than `IDatabase`. The rest of this work probably makes the interface members reachable from the field's own type, so the cast becomes redundant everywhere. I still need to confirm how the field is declared and how the members are made reachable before I remove a single cast. If the casts are dropped before that, nothing will compile.

I want to remove the casts rather than add a local `IDatabase db = m_sqliteDatabase;` in each method or a helper property. A local or a property would only move the noise around. Calling the members on the field is what the rest of the code should read like. The same edit applies across the Sichuan, Anhui and Zhulong importers and the others, including the `CloseConnection`, `FlushPool2` and `GetTableBySQL` calls. Doing all importers together keeps them consistent and avoids a half-migrated state where some files cast and some do not.

The one real edge case is overload or hiding. The concrete type might have both a public method and a separate explicit `IDatabase` implementation with the same name and different behaviour. In that case, removing the cast silently switches which method runs. I need to check that each of `GetNotNullColWithDefaulValue`, `FlushPool2`, `GetTableBySQL` and `CloseConnection` resolves to the same implementation without the cast. Null handling does not change: casting a null reference to an interface just yields null, and the `!= null` guards around `CloseConnection` in the other importers stay as they are. The arguments, table names and the `false`/`true` flags passed to `FlushPool2` must stay identical.

Nothing else in these methods should change. Counter handling, the dictionary keys and the order of queued SQL are untouched. The comments about the shared `UIIndex`/`ID` counter and about `Ord` reusing the ratio-table ID still describe the code accurately, so they stay. After the edit, I will search the whole project for any remaining `((IDatabase)m_sqliteDatabase)` or `((IDatabase)this.m_sqliteDatabase)`, so that no importer is missed.

For verification, the build succeeding is the first check. Beyond that, a test should import a representative XML file through each affected importer into a fresh SQLite database and compare the resulting tables with the output from before the change. That covers `RCJHZ`, `RCJHZ_PB`, `Item_JGCL`, `BIDUNITPROJ` and the review-material tables. The test should pin down that the NOT NULL defaults are still seeded, that the IDs and `Unit_ID` links match, and that the connection is closed on both the success and failure return paths.